When the player's last bulb fails and the death sequence starts, the body keeps standing upright until it dies. The failure should visibly slump the body forward over the spine so the moment reads as a collapse, and this needs a test so the pose doesn't silently regress.

The failure path today runs after the grace period and a hit that drains the last of the health. Nothing in it seems to pose the upper body, so the spine stays aligned with the player's up axis until death. I plan to drive the bend on the model's "spine.001" bone rather than tilt the whole player transform. That keeps movement and collision untouched and only changes how the body looks. It probably has to be applied after the animator each frame, or the animator will overwrite it. The companion test for cart hand poses checks the log for a "could not find" message, which hints that the pose code looks up bones by name. A missing bone should be reported there, not throw.

The test should measure a signed angle between the player's up and the spine's up, with forward counted as positive. At health 33, after the grace period, the bend should be near 0. After Hit(10) and 0.6 seconds it should be about 50 degrees. Cleanup has to be strict. The test lets the death finish if it hasn't yet, despawns any AngryBulbMimic left behind, revives the player and restores the deaths count, so later tests start clean.